Two fixes are wanted. When a second audio mixer or upgrade season bar starts, it destroys itself, but it still takes over the singleton reference, so Instance points at a dead component. Also, stopping the level sound after the Wedding scene leaves BonusMarryMe playing. Instance should stay on the surviving object, and Wedding music should stop like other scenes.

In CDralaviaAudioMixer.Start, when Instance already exists the duplicate calls DestroyImmediate(this) and then falls through to Instance = this. CDralaviaUpgradeSeasonbar has the same pattern, so both singletons end up referring to a destroyed component. The fix is an early return right after the DestroyImmediate in each class. Moving the assignment into an else branch would work too. The doc comment on Start now describes the buggy overwrite, so it has to be updated as well.

PlayLvlSound("Wedding") never sets m_CurrentPlaySound. The no-argument StopLvlSound then acts on whatever the previous scene left, and BonusMarryMe keeps looping. Setting m_CurrentPlaySound to "Wedding" fixes that. I still need to check that StopLvlSound actually handles "Wedding" and stops BonusMarryMe. PattyLounch can stay as it is, but its comment should say why: every StopLvlSound stops the world map theme anyway. The tests should cover two things. A second mixer that starts after one engine step must leave Instance the same as the first, and the same goes for a second season bar. Stopping after Wedding must leave BonusMarryMe not playing.